When a value has no non-public members, the debugger's value view still shows an empty "Non-public members" node. This happens under objects, under "Static members", and under the "Raw View" of types with custom views. Expanding the node shows nothing, so it is noise in the variables window. The node should appear only when there is at least one non-public member to show. Types that do have private fields should look exactly as they do now. The test expectations should be updated to match.

The children renderer splits members into public ones, which it yields directly, and a nonPublicMembers collection. It always yields a SimpleEntityGroup named "Non-public members" wrapping RenderReferencesAccordingToBrowsableState over that collection, even when the collection is empty. The comment there says this outright: the group is yielded even when empty and rendered lazily on expansion. So every level that goes through this path ends up with a trailing empty group: the static members group, raw views of Bag, Odd and Broken, and the faulty object after its Good member.

The simplest fix is to yield the group only when nonPublicMembers.Count is greater than zero. Checking the count is cheap, because the collection is already gathered before the group is built; only the rendering of the children is lazy. I would rather not filter empty groups later in the presentation layer. That would force the lazy enumerable to run just to learn that it is empty, and it would hide the decision far from where it is made. The same spot carries a token parameter for cancellation, and CollectMembersByOverridingRules should receive it too while I'm here, so collection can be cancelled along with rendering. The lazy-rendering comment also needs rewording to describe the new condition.

The tests should pin down both sides. Derived still shows "Non-public members[myFolded=9, mySecret=7]" when flattened and "Non-public members[myFolded=9]" when not, so non-empty groups keep their place and contents. "Static members[Instances=4]", "Raw View[Content=int[]]" and "Raw View[Plain=1]" lose the empty group. The faulty case, after skipping the erroring first child, should yield only "Good=1". I should probably check that no other caller or UI code relies on the group always being present, for example by position.